The query helper that runs a SELECT and maps the result rows into a list creates an SQLiteCommand and an SQLiteDataAdapter and never disposes of either. The command and adapter should be released after every call, including when the query throws, so SQLite handles do not pile up on the shared connection.

Today the method builds an SQLiteCommand from sqlAbfrage and the connection, adds the optional parameters, wraps it in an SQLiteDataAdapter and fills a DataTable. Neither object is disposed. Their cleanup waits on finalization, which probably keeps statement handles tied to the connection for longer than needed. The fix is to nest the command and the adapter in using blocks. The DataTable is created before them, so it stays available for the row-mapping loop afterwards. I keep the existing comment about Fill opening and closing the connection. The outer try/catch stays as it is, so error handling and the false return on a conversion failure do not change. Only the lifetime of the objects changes. The connection itself is not disposed here, because the caller owns it.

The same leak shows up elsewhere. The other adapter-based reader should get the same using treatment, the image update command needs disposing, and Close should dispose _command. A test should run this query repeatedly on one open connection, including with a parameter list and with a failing SQL string. It should check that the results still fill the list and that the connection can then be closed cleanly.